Tick labels on linear gauges are wrong in two ways. On a vertical gauge, whose text is turned back upright, a label's tick offset still moves it by its width, as though the text ran along the scale. The offset should move it along the scale by the label's height. Labels whose font size is fixed are also scaled like relative fonts, so their on-screen size drifts away from the pixel size the user asked for. Titles already size fixed fonts correctly. Labels should match them.

Today the label builder measures the text, then computes `scaling` as the rendering system's `ScaleFactorRatio` times the scale's `FontSizeFactor`. It always sets `label.Offset` to `tick.Offset * size.Width` along x. The `upright` flag is only worked out after that, for a vertical, non-radial gauge, and only feeds `halfExtent`. So the offset ignores the fact that, on a vertical gauge, the label is rotated back upright. There the direction along the scale is the label's own y axis, and the distance it spans there is its height, not its width.

The fix is to compute `upright` first and pick the offset from it. When it is true, the offset is `(0, tick.Offset * size.Height)`. Otherwise it keeps the existing width-based x offset. I move the `ElementNode` creation below this line too, so the code reads in order. It does not depend on the offset.

For scaling, a `GaugeFontSize.Fixed` font is given in pixels. Multiplying by `ScaleFactorRatio` makes it grow with the gauge. Instead, one pixel should be expressed in the node's units, and `AngleMath.Scale(1, args.Transform)` does that, which I understand is how Title sizes its text. `FontSizeFactor` still applies in both cases. Because `halfExtent` uses `scaling`, the radius placement follows automatically.

Tests should cover four things:
- A vertical linear gauge with a non-zero tick offset moves labels along the scale by their height.
- A horizontal gauge keeps the width-based offset.
- A fixed-size label keeps the same on-screen size when the gauge is resized.
- A radial gauge's offset stays width-based.